Two small spots in this file need tidying. AdjustBrightness copies its input into a redundant local alias and carries an unnecessary float cast. The code that opens the local web address on a port repeats the same address string in both the normal launch and the xdg-open fallback. I want both cleaned up so they read clearly and the address is defined once, with no change in behaviour.

AdjustBrightness assigns Image to TempBitmap and then uses TempBitmap everywhere: for the new bitmap's size and as the DrawImage source and rectangle. That alias is only a second reference to the same object, not a copy, so using Image directly behaves the same. The (float) cast on (100 - Value) adds nothing, because dividing by 100f already promotes the int to float. The color matrix, the Attributes setup and the disposal calls stay as they are. The method still does not dispose Image, and that is correct, because the caller owns it.

In the port-opening block, when iPort is not 0 the code builds "http://127.0.0.1:"+iPort twice. It builds it once for Process.Start and again in the catch for xdg-open, which is probably the fallback on systems where shell-launching a URL throws. I want to build the string once, in a local url above the try, so both paths always open the same address. Keeping the bare catch and the fallback order the same avoids changing behaviour. There is nothing else to update. A check worth keeping: brightness output stays pixel-identical for a sample bitmap and a few values such as 0, 50 and 100. The launched argument for a given port stays the same in both branches.